Ground data carries only the top edge of each ground, as 2D points that also feed the collider line. The field holding those points is named BaseVertices on the tile-map ground, yet it holds edge points rather than mesh vertices. Code that needs the real mesh vertices of a ground (a top and a bottom vertex per column, relative to its position) has no stored place to get them from. I want grounds to keep their first mesh's vertices alongside the edge points, with the two clearly named and carried through when a ground is built from tile-map data.

Today GroundBase copies the tile-map ground's BaseVertices, a Vector2 array of top-edge points, into its own BasePoints when it is set up from a TileMapGround. SaveMeshData turns each generated mesh into a SavedMesh holding its vertices, UV, colors and submeshes, but nothing exposes the first mesh's vertices as the ground's own base geometry. So anything that wants the full column vertices has to dig into SavedMeshes, and the name BaseVertices is used up by data that is really edge points.

I am renaming the tile-map field to BasePoints so it matches GroundBase.BasePoints, and reusing the name BaseVertices for a new Vector3 array on both sides: the first mesh's vertices, relative to position, a top and bottom vertex per column. GroundBase clones both arrays from the tile-map ground, guarding each against null with an empty array the way the existing copies do. In SaveMeshData I set BaseVertices from saved[0].Vertices when at least one mesh was saved, and to an empty array otherwise. That way whatever writes the meshes also keeps the vertices in step. The saved array is shared with SavedMeshes[0] rather than copied, which is probably fine since both are derived data, but it is worth keeping in mind.

Every reader of the old TileMapGround.BaseVertices now has to switch to BasePoints, and anything that fills the tile-map data should also fill the new vertices; both still need a look. A test should check that a ground built from tile-map data gets both arrays with their own types, that null arrays become empty ones, and that SaveMeshData with no meshes leaves BaseVertices empty.